The EV difference column in the hand history grid shows wildly wrong numbers. A difference of a few cents comes out as hundreds or thousands. The value is held in cents, and the grid should show it in dollars so it matches the net amount won column beside it. Without that, players cannot read their luck versus expected value at a glance.

In the row-building code for dgHandHistories, each hand's cells go in as an object array. The EV difference cell gets phand.EVDifferenceInCents * 100L. Since the field already holds cents, multiplying by 100 takes the value further from dollars, not closer. Five cents shows as 500 where it should be 0.05. Because of the 100L literal, the product is probably integral as well, so no fractional part could survive anyway. The neighbouring cells, NetAmountWon and the bbs ratio, are passed as plain amounts, so this one column is simply inconsistent with them.

The fix is to divide by 100 instead of multiplying. The division has to happen in floating point, or integer division would drop the cents entirely. Converting EVDifferenceInCents to double before dividing keeps 0.05 as 0.05 and works whatever integral type the field has. Negative values, meaning hands that ran below expectation, keep their sign, and zero stays zero. I am not touching the row colouring, which keys off NetAmountWon, nor any other cell. The column's format or type settings, if any exist, still need a look so that a double displays sensibly. A test should pin down that an EV difference of, say, 150 cents renders as 1.5, and that a negative value renders as the matching negative dollar amount.